The private handler that reacts to incoming remote transactions is named with a typo ("Trasaction" instead of "Transaction"). This makes the code harder to read and search. Please rename it to the correct spelling without changing how remote transactions are handled.

The service registers a handler for NewRemoteTransactionMessage in its setup. The lambda passes message.TransactionData to a private async void method named OnNewRemoteTrasaction. That method takes a RemoteTransactionDataDTO and checks whether a transaction is already in progress. The name is misspelled, so anyone searching for "Transaction" misses it, and the error is easy to copy into new code. I'll rename it to OnNewRemoteTransaction. The method is private, so the only references should be in this class: the declaration and the call inside the Messenger registration. I'll update both together. The other registrations, for BeginTransactionMessage and EndTransactionMessage, stay as they are.

Behaviour does not change. The signature, the async void form and the body remain the same. Because this is a pure rename, no new test is needed beyond confirming that the project still builds. I'll also search the file for any other copies of the misspelling, since comments or logging might repeat it.